When a player resumes the change of generation past the gender page, for example landing straight on the skill page, the scene sends "gender" as 0 instead of the gender the server already holds. Until the player picks on the gender page, the posted gender should match the server's.

Right now `_selectedGender` starts at 0. The only thing that changes it is the gender page, which the doc comment says is expected to set it before SetChangeGenerationGender runs. When the info coroutine parses `data["gender"]`, it stores the value only in `beforeGender`. A resumed flow that skips the gender page therefore posts 0. I could guard the send with a fallback to `beforeGender` when the selection is unset. That is a second place to keep in sync, though, and 0 might be a real value. Seeding `selectedGender` from the same parse is simpler: the player's choice on the gender page still overwrites it, so the normal flow is unchanged.

The parse still throws on a missing or non-numeric key, as before. I also need to update the field's doc comment. A test should load info that carries a gender, skip the gender page, and assert that the posted "gender" equals that value.